When a worn ring is dragged onto the other ring slot, the two rings should trade places. Today the displaced ring does not end up in the vacated slot, so the worn set becomes wrong. It should be a clean swap, leaving the bag untouched.

In the else branch of the equip code, I keep the item currently at the target as `old` and write `weapon.equipProperty` into `pack2[index]`. Nothing touches the slot the dragged item came from. When the item came from the bag, that is fine: the displaced one goes back to the bag under the `pack.Contains` check. When it came from another worn slot, that check fails. The dragged item then sits in both slots, and `old` is dropped from `pack2` without being returned to the bag.

My fix is to find the dragged item with `pack2.IndexOf` before overwriting. If it is found, I put `old` into that slot, which makes the move a swap. I keep the bag branch as it is and only adjust its comment. Dropping a ring onto its own slot should still work: the source slot gets `old` and is then overwritten by the same item. The test equips a ring and records `curEquips[3]` and `[4]`. It then drags bg4 onto bg5 and asserts the two instances are exchanged, using `Assert.Same`, and that `Bag.equips` stays empty.